Some OpenAI-compatible providers stream chunks whose delta carries an empty `reasoning_content` (or `reasoning`) field next to the real `content`. Our streaming chat completion treats such a chunk as reasoning and throws the answer text away, so the caller's token callback and the final completed text can come back empty even though the model answered. Answer content in a chunk that also carries token usage seems to be skipped as well. The stream should keep every piece of answer content the provider sends, so users see the full reply and the stored response is complete.

The streaming loop reads each `data:` line as a JSON chunk. It first tries to read usage, and only in the else branch looks for reasoning and content. For reasoning it calls `ParseReasoningToken`. If that returns non-null, it optionally emits `<think>` and the reasoning text, then does `continue`, so `ParseContentToken` never runs for that chunk. `ParseReasoningToken` returns the field whenever the key exists and the value is not null, and an empty string passes that check. So a delta like `{"reasoning_content":"","content":"你好"}` comes back as reasoning "". The loop then skips the content, `sb` never gets "你好", and `onComplete` gets an empty string. With `emitReasoningTokens` on, it would also open a `<think>` block around nothing.

I fix this at the source. `ParseReasoningToken` should treat an empty value the same as a missing one, using `string.IsNullOrEmpty` on the `ToString()` of `reasoning_content` and then `reasoning`. Then the early `continue` only fires for real reasoning text. I could instead drop the `continue` and always parse content too. But the loop is built so reasoning never reaches `sb`, and `RawResponse`/`onComplete` hold only the answer. Changing that flow is a bigger step than this bug needs. The precedence of `reasoning_content` over `reasoning` stays as it is.

The second issue is the `else` after usage parsing. When a chunk yields usage, its delta is never looked at, and some providers put the final content and usage in the same chunk. I remove the `else` so usage is recorded and the same chunk still goes through reasoning and content parsing. The `</think>` closing logic stays tied to `emitReasoningTokens && reasoningOpened`, so the think block still closes on the first real content token. An empty reasoning field no longer opens a think block at all, and a usage-only chunk with no delta still produces no tokens.

The test should run a local `HttpListener` that returns one chunk with an empty `reasoning_content` beside `content` "你好", then `[DONE]`. It calls `StreamAsync` and asserts that the completed text is exactly "你好", with a timeout so a hang fails instead of blocking the run. A case with usage and content in one chunk would be worth adding later too.